The TabIndex numbers on the main form's tab pages no longer match where those pages sit. The starred pages 제품등록2, 제품재고2, 제품출하2 and 출하내역2 are numbered 10 to 13. 출하내역, 품위OQC and 출하사진 are numbered 22 to 24. 기준정보고객 is at 27. Keyboard focus order and the designer's view are confusing as a result. The pages should be renumbered into a consistent sequence so the numbering follows the intended grouping. Page text, size and visible order stay the same.

Each TabPage on this form gets an explicit TabIndex in the designer code. The values have drifted.
- 제품출하2 is 12 and 출하내역2 is 13, with 제품등록2 at 10 and 제품재고2 at 11 in the other designer part.
- 출하내역 is 22, 품위OQC is 23, 출하사진 is 24 and 기준정보고객 is 27.

So the starred product and shipping pages sit low while the base-data page 기준정보고객 sits at the far end. That is probably because pages were added or moved over time and the designer kept the old numbers.

I will only renumber. 기준정보고객 takes 13. 출하내역 moves to 18. 제품등록2, 제품재고2, 제품출하2 and 출하내역2 become 19, 20, 22 and 23. 품위OQC goes to 24 and 출하사진 to 26. I am not reordering the Controls.Add calls on the TabControl, because that would change the visible order of the tabs, and that is not what is wanted. Name, Text, Padding, Size and UseVisualStyleBackColor stay as they are. Because the form is split across two designer parts, both need the edit together, or the numbers will clash in between.

The main risk is a duplicate value. 13 and 22 through 24 were held by other pages before, and after the shift no two of these eight pages share a number. The gaps at 21 and 25, and whatever sits at 14 to 17, probably belong to pages I am not touching, and that still needs a look. To verify, I will reopen the form in the designer. I want to confirm that no two sibling pages share a TabIndex, that the tab strip order and page captions are unchanged, and that pressing Tab moves between pages in the expected order.